The lobby tests include a case asserting that the world map can never be created, because its static stage table throws while initialising. This treats a crash as expected behaviour and will fail the moment the table is fixed. The suite should stop asserting it.

Right now `WorldMapCannotBeMadeForItsHiddenStageTable` builds the scene and calls `Child<DFWorldMap>(app, "WorldMap")`. It then asserts two things: the inner exception is a `TypeInitializationException`, and the base exception is an `IndexOutOfRangeException`. Its comment explains why: `DFGame` hands itself to a map through `SetGame`, but `DFWorldMap`'s static stage table writes at an index past its length, so no map can be made. That is a defect, and the test freezes it in place. Anyone who repairs the stage table would see this test go red and might wrongly take that as a regression.

I could turn the test around so it asserts that the map builds and binds to the game. Nothing in `DFWorldMap` changes alongside this, though, so that version would fail today. The honest step is to drop the assertion of the crash. The neighbouring tests, such as the mission page test, stay as they are. Once the stage table is fixed, a new test should pin down that the world map child is created from the scene and receives the game.